On Android, the in-session menu labels for the trackpad and keyboard toggles go stale. Trackpad mode can be turned on or switched back to direct touch, and the on-screen keyboard can be shown or hidden. The menu should then read "Turn off trackpad" or "Turn on trackpad", and "Hide keyboard" or "Show keyboard", to match the current state. Today the in-session fragment updates menu entries under identifiers that no longer match the Android menu items. The labels then contradict what the toggle will actually do, which confuses users.

In the in-session fragment, four handlers push label changes to the menu through `MenuInteractor.UpdateMenuText`. These are `onTrackpadModeEnabled`, `onDirectAction`, the keyboard visibility handler that sets `mKeyboardUtils.IsKeyboardOpen`, and the handler that re-lays out `mShortcutKeyboardTrackpadStack` and goes full screen. The text keys they pass are right: the TURN_OFF/TURN_ON trackpad keys, and HIDE/SHOW keyboard chosen from `IsKeyboardOpen`. The problem is the identifier. They use `MenuIdentifier.MainMenuToggleTrackpad` and `MainMenuToggleKeyboard`, while the Android menu entries are probably registered now under Droid-specific identifiers. An update aimed at the old identifiers would then either miss the item or fail to compile, depending on whether those enum members still exist.

The fix is to point each call at `MenuIdentifier.DROID_TOGGLE_TRACKPAD_MODE` and `MenuIdentifier.DROID_TOGGLE_KEYBOARD`, the identifiers the Android menu items are probably built with. I keep the localized text keys and the mode and keyboard logic as they are. `mMouseMode` and `inSessionView.setMouseMode` stay in sync, and the full-screen call stays. I could add a mapping layer from the old identifiers to the new ones, but that would keep two names for one item. Renaming at the call sites is more direct. I still need to check that nothing else in the Android project references the old toggle identifiers, and that the menu-building code actually registers items under these Droid identifiers. If it doesn't, the updates will fall on nothing.

A test should enable trackpad mode and assert that the item under `DROID_TOGGLE_TRACKPAD_MODE` reads "MOBILE_MENU_TURN_OFF_TRACKPAD". After a direct action it should read "MOBILE_MENU_TURN_ON_TRACKPAD". The test should also toggle keyboard visibility both ways and check that the label under `DROID_TOGGLE_KEYBOARD` follows `IsKeyboardOpen`, including the path that forces "MOBILE_MENU_SHOW_KEYBOARD".